The Ethernet module windows for the ADAM-6217 and the 62xx analog modules are moving to read their values from the module's Modbus table. This includes single-register writes, coil reads and writes, and ASCII status queries. The loopback Modbus server in the Adam-200 window tests only handles FC 3 and 4 reads and FC 16 writes, and it is private. So the new window tests cannot run against a fake module. The server should answer every request these windows send, and other test classes should be able to reuse it.

Today ServeModbus accepts one socket and loops while each receive is at least 12 bytes. It treats every frame as Modbus/TCP. It reads start and count from bytes 8–11, writes registers for FC 16 and echoes the start/count back, and otherwise reads registers. It is private, takes only a register array, and knows nothing about coils or ASCII. The new Ethernet window tests need more. They read coils with FC 1, write a single coil (FC 5) and a single register (FC 6), and send "$01…" ASCII lines such as a configuration query. The window code probably sends all of these over the same socket.

I'll keep one server and widen it instead of writing a second one in the new test class. I'll make it internal and add optional coils and ascii parameters, so existing callers stay unchanged. The loop condition becomes "received more than zero bytes", because ASCII lines can be shorter than 12 bytes. A frame starting with '$' is answered with ascii's string plus "\r", and the loop continues. For FC 5 the coil becomes true exactly when the value field is 0xFF00. For FC 6 the value goes straight into the register. Both echo the four address/value bytes, the same as FC 16. FC 1 returns a byte count of (count+7)/8, then packs the coils LSB-first, eight per byte, and the last byte may be partial. The System.Text using is needed for the ASCII encoding.

The coils and ascii defaults are null. A caller that sends FC 1/5 or an ASCII line without supplying them will fault inside the server task. That is acceptable for test scaffolding. The new tests should pin down that the windows show the values taken from the table, for example register 107 on the 6217 appearing as channel 7 in mA, and that writes land in the expected register or coil.